Every test currently runs with closed forms shielded from the finalizer, because the shared test base turns that protection on globally. Tests that do not check this behaviour should run without it. The one test that checks finalized dialogs should turn the protection on itself, the same way Program.Main does.

Right now the test base's setup (TestOrtami) calls Program.KapananFormlariSonlandiricidanKoru next to its PATH setup. So every test in the suite runs with closed, undisposed forms kept away from the finalizer thread. The finalizer test in this file only leans on that through a comment saying TestOrtami makes Program.Main's call. The setting that test depends on is therefore hidden in shared setup. It is also forced on tests that have nothing to do with it.

I'll take the call out of TestOrtami. The finalizer test will make the call itself at its start, before it opens Kasalarfrm and collects the dialog weak references, and I'll update the comment to say Program.Main makes the same call. If the call is a one-way global switch, it probably stays on for later tests in the same process. That needs a look, as does whether the call is safe to repeat. Once the call is inside the test, the test should still pin down that finalized dialogs, seen through resurrection-tracking references, own nothing.